In the draft window, cancelling the Save dialog on an export does not cancel anything. The file is still written to the suggested path, which can overwrite an earlier export. Cancel should write nothing and return the user to the form.

In this file, three export routines call SaveFileDialog1.ShowDialog() without looking at the result: one XML export and two HTML exports. Each then takes SaveFileDialog1.FileName, which still holds the suggested name FName when the user cancels, and carries on writing there. The fix is to compare ShowDialog() with Windows.Forms.DialogResult.OK and Exit Sub on anything else, before FName is reassigned. That guard keeps each routine intact. I prefer it to clearing FileName and then checking for an empty string, because the dialog result is the real signal and the check stays on one line.

The roster, platoon and league export routines in the other frmDraft parts need the same guard. Where a routine sets a wait cursor, Me.Cursor = Cursors.Default has to move ahead of the dialog, or an early exit leaves the cursor stuck. A test should set the dialog answer to Cancel, trigger several exports, and check that no ROST* files appear.